The mod menu's public API is clumsy to call. Registering a sub-menu forces callers to build an explicit array of menu items, and adding a main-menu item always demands a priority, even when the caller doesn't care about ordering. The camera module's sub-menu also doesn't sort into its intended place, because its category name doesn't match the known priority list. Calls should be shorter, and the camera entry should order correctly.

Today AddSubMenu takes its items as a plain IMenuItem[], so every caller has to write `new IMenuItem[] { ... }`. AddMainMenuItem requires an int priority with no default. Separately, knownModulePriorities lists "Camera" as its last entry. The category is probably registered as "Camera Mods", matching the "Player Mods", "Weapon Mods" and "World Mods" pattern, so it likely never matches and falls outside the intended order. I should still check the actual string the camera module uses.

The plan is to make the items parameter `params IMenuItem[]` and default priority to 0. Existing callers that pass an array keep compiling. params has to be the last parameter, and menuItems already is. The default of 0 is not the lowest int, and lower values show first, so a caller who omits priority lands ahead of items with positive priorities in its category. Both are source-compatible, and binaries compiled against the old signatures keep working without a rebuild. A test should confirm three things: AddSubMenu accepts items passed inline as well as an array, AddMainMenuItem without a priority behaves like passing 0, and the camera module sorts after "World Mods".